Packages built for a game version such as "1.24" are reported as mismatched when the payload's metadata names a more specific build of that version, like a patch release. A package should count as matching any patch build of its target version, while still flagging a different version.

Right now `PackageMetadata` compares the declared `GameVersion` with the version parsed from the payload's metadata.xml by case-insensitive exact equality. When an author writes the short version but the payload's metadata names a full build number, the package gets the "Payload targets game …, but package was built for …" error. I plan to treat the declared version as a prefix of the detected one. I am appending "." before the `StartsWith` check on purpose, because a bare prefix would let "1.2" match "1.24.0". The case-insensitive comparison stays. When the payload cannot be parsed, the fallback message is still produced, and an empty `GameVersion` still skips the check.

While I am in this class, I am also adding a `DefaultFileName` constant, "metadata.json", so callers stop hardcoding the package metadata file name. Those call sites probably still need to be found and switched over. Tests should pin down two cases: a patch build under the declared version is accepted, and a version that only shares leading characters is rejected.